This exercise script has two small readability problems. When the input is cleared, the pressed key is reset with a bare numeric literal, and nothing says which key that stands for. Inside the letter-selection loop, a local that holds the entry right after the current one is named as if it were a "third" key, which misleads anyone reading the skip logic. The aim is clearer code with the same behaviour.

When `inputString` is non-empty, the input branch clears it and sets `keyboardReader.PressedKey = 0`. `PressedKey` is probably a `KeyCode`, given how `KeyCode.None` is compared elsewhere in this file. A literal zero only works there through C#'s special rule for converting constant zero to an enum, and it hides the intent. Writing `KeyCode.None` says "no key pressed" directly. It also matches the `PossibleFollowUpKey == KeyCode.None` checks later on. I'd still check that `None` really is the zero member of `KeyCode`. If it is, the stored value and the behaviour stay the same.

In the selection loop, `thirdKey` is assigned `ElementAt(currentIndex + 1)`, the entry right after `key`. Nothing in that assignment makes it a third anything, so the name invites readers to look for an off-by-one error that isn't there. I'll rename it to `nextKey` and update every use, including the condition that starts `WaitForNextLetter(true)` when neither key is a Consonant or Vowel. The local is scoped inside the `do` body, so nothing outside the method is affected. The `currentIndex + 1` read near the end of the dictionary is left untouched. This change is purely a clarity refactor, so the test is that the exercise behaves exactly as before: clearing input still resets the key, and the skip decision is unchanged.